In the test scene built for the tea shop, the roles object keeps its own talk controller alongside the one the tea UI uses. That leaves a duplicate controller behind. The shop items also start with full-brightness icons. The built scene should have one talk controller and dimmed, not-yet-bought item icons, so the tea shop tests behave like the real game.

Right now the prefab setup gives the roles holder a filled-in talkCrl and then overwrites the reference with tea.talkCrl. The first controller's GameObject is orphaned but still lives in the scene. A leftover talk controller can probably still react to events or sit in lookups, which would make the tea shop tests ambiguous. I'll destroy that object with Object.DestroyImmediate before reassigning. It has to be immediate, because the scene is built and then run straight away. Because System is also imported, I need an alias so Object resolves to UnityEngine.Object.

For shop items, each ShopItem currently gets only an id and a price. Its itemIcon keeps its default colour, so I'll set it to a dark grey of 0.3 on each channel, which probably matches the locked look. A test should check that only one talk controller exists after the build, and that a fresh shop shows the dimmed icon colour.